The base slip business layer can fetch a slip only by its raw id. A user who types an invoice code to start a return cannot find that invoice within the current fiscal cycle and fiscal unit. When a slip is opened for a given customer, nothing checks that it belongs to that customer or is the right kind of slip. Each slip type also repeats its own header checks, or skips them. The shared layer should handle these lookups and reject slips that have no valid date, fiscal cycle or fiscal unit.

Today this class passes GetByID straight to bargehDal and exposes FindFreeCode. Nothing filters by the kind of slip the instance was built for (noeBargeh). The return-selection screen needs to go from a typed code to an invoice of the right kind. The new trusted-goods receipt flow needs the same header validation as the other slips, so the shared layer is where both belong.

I'm adding GetByCode(fcId, orgId, code, db). It queries Bargehs on Dom_ID_Noe, FC_ID and Code, with orgId 0 meaning any fiscal unit. It selects only the ID and then loads the slip through bargehDal.GetByID, so the result is loaded the same way the rest of the code expects. If no match is found, the id is 0 and the method returns null. With orgId 0 and the same code in two units, FirstOrDefault picks one arbitrarily, which is acceptable for an "any unit" call. I'm also adding a GetByID overload that takes tafIdMoshtari rather than changing the existing one, because callers of the plain GetByID must keep their behaviour. The overload returns null for a missing slip, a slip of another kind, or, when tafIdMoshtari is positive, a different customer. Validate is protected so derived BLLs call it before saving. It fails on a null entity, a zero or invalid Tarikh according to PersianNowDate.IsValidDate, or FC_ID or Pro_ID_VahedMali not greater than zero. Each failure sets res.FarsiMessage and res.IsSuccess so the caller can report which check failed.

Subclasses such as the trusted-goods receipt BLL probably need to call Validate in their Add path; that still needs checking. A test should save a sale with a known code, find it through GetByCode with cycle 1 and unit 1, and get null from the customer-filtered GetByID when given a different customer.